The test for the setup panel only covers a single save: it changes the language and saves once. It never checks what happens when the panel is saved twice in one session, which is what users do when they keep editing after saving. I want the test to show that a second save still works. Each save that touches a restart-sensitive setting should report both "Saved." and the restart notice. Both edits must end up in the configuration file.

Right now the test opens the panel, clicks lblModify, sets wt_Lingua to "EN" and clicks lblSave. Then it only asserts that the messages from salva.Salva contain "Saved.", that the reloaded XMLConfig returns "EN" from DaiLingua, and that the file contains SINOTTICO_MODE 1. That says nothing about the message sequence, and nothing about the panel's state after a save. After a save the panel probably stays editable, and Modify is hidden until Undo, so a second round of edits should not click lblModify again. I'll extend the same UI script in place rather than write a separate test, because the regression I care about is the second save in the same session. I'll turn on wt_BackAbilita and save. Then I'll set wt_Polling to 12 and save again.

The assertion changes from Contains to an exact Equal on the whole message array. The expected array is "Saved." plus "To apply the changes, AlnoTia must be restarted." twice. The first save asks for a restart because of the backup setting, the second because of polling. An exact match catches a missing or duplicated restart prompt, or a second save that silently does nothing. I'll also assert that DaiTimer returns 12, to prove the second save was written, and keep the language and SINOTTICO_MODE checks.